In the camera menu, the field for the item that opens camera properties is called `cameraMenuItem`, and the one that opens the edit-camera dialog is called `cameraControlMenuItem`. Neither name says what the item does. The first is also easy to confuse with the parent `cameraMenuItem2`. The fields should be named for their actions, with no change in behaviour.

Right now `cameraMenuItem` is wired to `OnCameraPropertiesClick`, and `cameraControlMenuItem` is wired to `OnEditCameraClick`. Several enable/disable routines touch one or both fields: the IP-camera check, `UpdateCaptureMenus`, the no-active-camera branch and the "any cameras exist" update. Readers have to trace the Click hookup to learn what each item is. I'll rename them to `cameraPropertiesMenuItem` and `editCameraMenuItem`, which match their handlers.

This is a pure rename, so it has to reach every reference in one go: the field declarations, the designer construction, the parent's AddRange, the Click wiring, each Enabled assignment, and the comment that names them. I'm leaving the `Name` strings ("twoToolStripMenuItem", "eightToolStripMenuItem") and their `ApplyResources` keys alone, so localized text and resource lookup keep working. A solution-wide search for the old identifiers should come back empty. A test should check two things: both items still raise the same handlers, and they still end up with the same Enabled states as before for each camera state.